The sliding panel misbehaves in two ways. When magnet snapping has no target, or the rect it would snap to is degenerate, the panel still jumps instead of staying where it is. When the spring is overdamped, it settles at the wrong rate. Snapping should leave the panel at rest when there is nothing to snap to, and overdamped motion should follow the correct spring response.

Both magnet helpers fall back to returning `m_localCoord`. The one that snaps by rectangle does this when there is no first child, the parent rect is zero, or the subitem rect is empty. The other helper does it after its search finds no match. The comment in the rectangle helper says this fallback should leave the spring where it is. The caller probably combines the returned value with the current position, though, so returning the raw position gives a displacement equal to `m_localCoord`, not zero. Returning `-m_localCoord` cancels it and makes the shifted position zero. I'll update the comment to match and treat both fallbacks the same way, since they serve the same purpose. I still need to confirm how the caller uses the result, so that the sign convention lines up with the success paths.

In `solve_over`, the roots of the overdamped oscillator x'' + 2ξω₀x' + ω₀²x = 0 are −ξω₀ ± ω₀√(ξ²−1). The code currently takes `Mathf.Sqrt(khi-1.0f)`, which gives the wrong decay rates for any ξ other than 1. Squaring `khi` fixes `w1` and `w2`, and the A/B coefficients already follow from them. One edge remains: at `khi` equal to 1, `w2-w1` is zero, so the critical case must be routed away from this solver. I should check that. A test should use an overdamped `khi` such as 2, step `solve_over`, and compare against the analytic solution. A second test should confirm that snapping with no target or a zero-size rect leaves the panel stationary.